A retaining wall built through this routine ends up with no reinforcement line. A file that has no saved bars gets one from the wall section's diaphragm. The routine should match that, so the wall gets reinforcement along each line of its outline instead of coming out bare.

Right now the routine sets up the shrinkage bars (REB_Shrink from "#3", REB_ShrinkS of 6, REB_ShrinkAS of 0) and then calls Set_RT_WallPath. It never fills the main reinforcement arrays REB, REB_C, REB_N, REB_Use, REB_Ast or REB_S. Set_RT_Wall_Lines is meant to repeat a reinforcement line along each line of the outline, so with nothing to repeat, the wall probably has no main bars. A file with no saved bars seeds one line from p3.WallSections(0).Diaphragm(0). I'll do the same here, before the path is built: take the first bottom row, RSbot(0), and use its bar, cover and Ast, with N = 1 and Use = True.

The spacing is Bf divided by the row's bar count, rounded to two places. If the count is below 1 it falls back to 12, which avoids a divide by zero. I still need to check that WallSections(0) and its diaphragm always have at least one RSbot entry, or this indexing will throw. A test should check that the wall gets one reinforcement line per outline line and that the spacing matches Bf/N.